In the hangar tooltip for laser ammunition, the local variable that builds the effect text is named `fiction`. It actually holds the mechanical effect: the damage multiplier per shot, the shield-only restriction and the shield-siphon note. Please rename it to describe what it holds, so future readers do not mistake it for flavour text. The tooltip the player sees must stay exactly the same.

When the item is a laser with ammunition rules, the method builds a string that starts with "danno ×{DamageMultiplier} per colpo". It then loops over the "ammoCells" entries in the shared equipment data. For each matching cell it appends ", solo sullo scudo" when `shieldOnly` is true, and then ": lo scudo tolto passa al tuo" when `siphonShield` is true. The result is returned as the third line of the tooltip. All of that is gameplay effect, not narrative, so `fiction` misleads anyone who expects flavour text to live there. Other parts of the project probably use the word for real lore strings, which makes the clash worse.

I'm renaming it to `effect` at every use: the declaration, both appends and the returned interpolation. No logic changes. The order of appends, the GetProperty-versus-TryGetProperty behaviour and the fact that every matching cell appends its text all stay as they are. Existing tooltip tests should pass unchanged. If there are none, a test that pins the full output string for a shield-only, siphoning ammo would guard this rename.